In the long-term capital gains report, the amount saved into each quarter-of-sale bucket does not deduct the cost of improvement, while the grand total does. A sale with an improvement cost therefore shows a larger quarterly gain than the total, and the two figures disagree. The quarter amounts should take off improvement cost in the same way as the total, so that the schedule adds up.

When the report builds each long-term item, it computes the quarter amount as itm.dIndxGn less the collected expenses (cIndvExp.dCollTot) and the calculated exemptions (cIndvDed_Lt.dIDedCalTot). It then places that amount into a quarter bucket by date cut-offs. The comment there says outright that improvement cost is not taken off. The grand total does subtract it, so any sale with a cost of improvement ends up with a quarter figure that is higher than the total by that cost. The fix is to also subtract itm.dImprvmtCost in that same expression and to correct the comment and its worked example. I'd rather not add the cost back somewhere downstream or treat it as a separate bucket adjustment, because the bucket should get exactly what the total gets. The date bucketing with its <= cut-offs stays as it is.

I'll add a test that saves one LT sale. It is "OLD FLAT", bought 10/06/2001 for 1,00,000 and sold 15/07/2007 for 3,00,000, with Cost_Imprvmnt of 50,000. The test runs btnReport from the current CG form. It asserts that FnlOrg_LTIndxGn and CGLT_Q15S are both 1,20,657, which is 3,00,000 less the indexed cost of 1,29,343 less 50,000. A sale on 15/07 falls in the 16/06–15/09 quarter, so this checks that the quarter bucket matches the total.